Shop item action names and mini-game keys are written as string literals in several places: in the user proxy, the games popup, the home games section and the room controllers. Audio paths and animation names are handled the same way. If one copy has a typo or drifts from the others, items quietly go to no array, or a game category does nothing, and the compiler gives no warning. Every copy of each key should come from one shared definition so the values cannot diverge.

Right now UserProxy picks which owned-item list to use by switching on itemVO.action against "music", "dance", "toy", "special", "food" and "shower". When it seeds the mini-games it gives them the names "kUserGameMemory" and "kUserGamePuzzle". Other code compares against those same literals: PopupListGamesV2 and HomeGamesSection match on the game keys, and RoomMusicController matches on "music" and "dance". If any spelling differs, the switch simply finds no match, array stays null, and nothing reports an error. The fix is to make each of these values a named const in CommonConstants, which already holds constants such as SECTION_GAME_PUZZLE_PLAY_LEVEL_3, and to refer to those names everywhere.

The constants must be compile-time const strings, not static readonly fields, or they cannot be used as case labels. An enum would give stronger typing, but action and name are strings that are probably read from data or saved state, so an enum would mean parsing and a migration step. Const strings keep the runtime values exactly the same. The values have to match the old literals exactly, because saved user data and shop data probably still contain those strings. I will also move the audio path "audios/song_neutro_1" and the bip_* animation names in the room controllers over to constants while I am in there. A test should check that each constant equals its old literal, and that the seeded games' names match the keys the home section switches on.